When several foreign-branch deducts together settle an account, the reconciliation only remembers the ID of the deduct that closes the row, even though every earlier deduct's amount is counted in the settled total. The transaction IDs tracked for a settlement should always match the deducts whose amounts were summed into it, so no contributing transaction is left untracked.

In the foreign-branch path, while HasAdded is false, each deduct's Amount goes into DVal, but its TransID is added to IDList only inside the branches that build and add a settlement row to reconItems. There are three such branches: the one that closes on an exact match with the home balance, and the two that check whether ReconBIG[Nct + 1] is a "Load" or something else. A deduct that only adds to DVal without producing a row never has its ID recorded. For the comment's case of OAmt 150 settled by more than one deduct, only the last deduct's ID lands in IDList. Whatever later relies on IDList, probably to mark or skip transactions already reconciled, then sees the earlier contributors as untouched.

I'll add the ID right next to the DVal accumulation so the two always stay in step, and remove the three per-branch adds. That avoids adding the closing deduct's ID twice and covers any path that adds no row. Adding the ID in more branches would keep the same gap for any path I miss. Once HasAdded is true nothing is added, as before. A test should settle one account from two or more foreign deducts and check that IDList holds each of their IDs exactly once.